The test for the network settings validation doesn't exercise the network settings dialog. It builds its own form that imitates how that page is laid out and calls the validation summary directly. So it can pass while the real dialog behaves differently, for example with different field names in the message. I want the test to drive the real network settings dialog. With the proxy enabled, a port holding a letter and a proxy address holding a blank, pressing OK must not close the dialog with OK. The message box must list both problems in tab order, under the names the dialog really uses.

Today the test builds a plain Form with two panels, each with TabIndex set (0 and 1). Each panel holds a ValidatedTextBox: a port box with a DigitInputCondition and no validating condition, and a proxy box with the proxy input and validating conditions. A ValidationSummary points at the form. On Shown it opens a WaitBox over the form and types "12a3" and "proxy host". It then calls summary.IsValid() while a timer reads and closes the message box. It asserts that the wait box was visible, that validation failed, and what the box text was. All of this copies how the network settings page is assumed to be wired. The expected text uses "Proxy server", a name the test itself invents. That copy can drift from the real page without the test noticing.

I'll point the test at SStorageLib.fmNetworkSettings itself. The page control and its text boxes are private fields. Since nothing else in the project is to change, I'll reach them by reflection through a small generic helper that reads a non-public instance field by name. Widening their visibility would be the other option, but that changes production code only to suit a test. The helper goes through ucNetworkSettings to chkEnable, txtPort and txtProxy.

chkEnable gets checked before the form runs. The proxy fields probably only take part in validation when the proxy is enabled, so without this the proxy errors might not appear. The Shown handler fills in the two texts and starts the closer timer. It then performs a click on form.AcceptButton, cast to Button, so the dialog's own OK path runs its own validation. After that the timer stops and the form closes. The closer timer and the 20-second watchdog stay as they are, so a box that never appears or never closes cannot hang the run.

The assertions change. With no hand-made WaitBox, the waitShown check goes, and with it the removed Size usage, so the System.Drawing using can go too. Whether the dialog opens its own wait box is its own business and not what this test is about. Instead of the IsValid result, I assert that form.DialogResult is not OK, which is what the user would actually see: the dialog refusing to accept. The expected box text keeps the port line, "Port must not contain the characters a.". The two proxy lines now use the dialog's name for the field, "Proxy address must not contain blanks." and "Proxy address has a wrong format.", each followed by Environment.NewLine. I should double-check that ValidatingName on the real proxy box really is "Proxy address".

One edge case is field renames: GetField would return null, and the helper would fail with a NullReferenceException rather than pass quietly. That is acceptable for a test, though the message is blunt. Another is the port: it has no validating condition and holds text its digit filter refuses, which is what a paste leaves under Mono. It must still be reported, first in tab order, ahead of the proxy. This is exactly what the real page's layout has to produce.

The test's name and summary comment should say what it now checks. The new name is NetworkSettingsRefuseInvalidFieldsAndListThemInTabOrder. The comment says that OK on the network settings with a bad port and a blank in the proxy keeps the dialog open and lists both fields in tab order.